Nothing in the tests checks how an unregistered installation behaves when it nears its transaction limit. The intended behaviour is that posting keeps working at the limit and the next journal beyond it is refused with a clear "Transaction Limit Reached" message. Without a test, this boundary can shift silently. It could start blocking users one posting too early, or stop refusing altogether, and nobody would notice until a customer did. A regression test should fix the boundary and the message users see.

The existing tests in this class build a fresh object space with Start(), create accounts with Account(), add journal lines with Line(), commit, and then inspect postings with Postings() or matched data. None of them covers the transaction limit for an unregistered installation, so I am adding a focused test. It pins down only the user-visible outcome: a journal still posts when the store sits at the stated limit of 1000, and a later journal is refused. I keep the test to that outcome and avoid tying it to how the check is carried out.

Getting a thousand prior postings through the normal journal path would be slow, and it would also run the posting logic I am not testing. So I write GLTransaction rows straight to the store through a separate UnitOfWork on the object space's data layer. Each row needs a GLAccount, a Currency, a DocumentId/SourceKey and a debit amount. The account and currency are loaded into that unit of work by key, because objects from the object space's session cannot be assigned across sessions. That means the file needs the DevExpress.Xpo namespace for UnitOfWork.

The boundary is the part most likely to break, so the test checks both sides of it. The first balanced journal, of two lines, commits and yields exactly two postings. The second identical journal makes CommitChanges throw a UserFriendlyException whose message contains "Transaction Limit Reached". I match on Contains rather than the full text so that rewording the rest of the message does not break the test. No production code needs to change for this.